The curve print form no longer works now that the curves screen lives on the application's main window. The form still reaches into the old graph panel for the selected curve tab, the operating-condition inputs, the load-step list, the axis labels and the no-clip menu option. Its title, axis and condition labels are never filled in when it opens. It also reads option settings under names that no longer exist. The print form should open showing the same chart, titles, axis values and operating conditions as the curve currently shown on screen, so printed output matches.

Today `OnFormLoad` in `CurvePrintForm` does the setup work. It picks axis titles, a chart title and an operating-conditions string by `tabCurves.SelectedIndex`, with cases 0 through 4. It copies `lblYAxis0..5` and `lblXAxis0..5` text from `TabPage16` into `pnlPrintArea`. It toggles `lblUnclipped` from `mnuNoClipCurves`, stamps the unit name and date, and builds the bitmap. But the method has no `Handles MyBase.Load`, so nothing calls it when the form opens. Unless something wires it up elsewhere, which I still need to check, the print form comes up with designer-default labels. That explains the blank titles. Adding the `Handles` clause is the direct fix, and it is simpler than hooking the event in code.

The second problem is where the data comes from. Every read goes through `My.Forms.GraphPanel`. The curve tabs, the `ucOptCond0..3` inputs, `lstLoadSteps`, `TabPage16` and `mnuNoClipCurves` now belong to `MainForm`, whose designer file declares those controls. So each reference moves to `My.Forms.MainForm`. The paint routine's own `Select Case` that maps the tab to `CurveNum` moves as well. The same retargeting has to happen in `PrintPreviewForm`, and in the data-export part of `CurvePrintForm` that currently goes through `AppForms.ScreenHost.GraphPanel`. If I leave any of them behind, screen and printout will disagree about which tab is active.

I considered adding an indirection, such as passing the host form or a snapshot of the values into the print form. That would be cleaner in the long run. However, every sibling form already uses the default-instance pattern. Changing only this one would make it the odd one out and would grow the work well beyond a relocation. So I am keeping the default-instance access and only changing the target.

The options object also changed names. `UserMessage` becomes `Subtitle`, which feeds `lblUserMsg`. `ShowCurvePoints` and `CurveLineWeight` become `IsEnabled` and `Tension`. Both chart calls take those two values: the shared `PlotHelpers.DrawPerformanceChart` on screen, and this form's own `DrawPerformanceChart` when `_isPrinting` is true. I keep the argument order the same in both calls. I also need to confirm that the parameter types of those draw routines still match the renamed properties, because a silent Boolean/Single conversion here would change how the curves look.

Edge cases stay the same as before, and they now actually run because the load handler fires. On tab 4, `lstLoadSteps.SelectedItem.ToString` throws if no load step is selected. The axis-label copy casts `FindControlByName` results and assumes both containers hold every name from 0 to 5. A tab index outside 0–4 leaves the labels untouched and `CurveNum` at 0. The first two are real failure paths that could now surface where they were previously hidden. They deserve a separate look rather than being folded into this change. The bitmap is also sized from `pbCurves` once, after `WindowResizer.FindAllControls`, so a later resize will not follow.

A test should open the print form with each of tabs 0 through 4 selected on the main form. It should then check `lblTitle`, both axis titles and `lblOptCond`, including which `ucOptCond` values appear: Pd for suction tabs, Ps for discharge tabs, and only Ts and rpm for tab 4. It should also check that the axis value labels match `TabPage16`, that `lblUnclipped` follows the menu check, and that `lblUserMsg` shows the subtitle option. Finally, it should assert the `yyyy-MMM-dd` date format.